Two UI tests each carry their own way of rendering a control to a bitmap and looking for a colour. The search tests check a grid cell, and the start tests check the login button's label. That duplicated pixel-scanning is wanted as one shared test helper. Any control and any area should be checkable for a drawn colour, so new tests don't copy it a third time.

Right now SearchTests has a private Drawn that takes a DataGridView, a row and a column. It renders the whole grid with DrawToBitmap, gets the cell rectangle from GetCellDisplayRectangle, and scans the pixels in that rectangle for the colour's ARGB. StartTests repeats the same render-and-scan inline for bt_dangnhap, using a LINQ query over every pixel. The two copies differ only in which control is drawn and which region is scanned. So I'm moving the helper into the shared Shop module as Drawn(control, area, colour), which takes any Control and a Rectangle. I considered keeping the grid-specific signature and adding an overload. Taking a rectangle is simpler, because callers can compute the region themselves, whether that's GetCellDisplayRectangle or ClientRectangle.

The bitmap is the control's full size, and the scan runs from Left up to Right−1 and Top up to Bottom−1. That means the area has to lie within the control's bounds, or GetPixel will throw. Both current callers pass regions inside the control, so that holds for now. The comparison uses ToArgb, so alpha counts. SearchTests now passes the cell rectangle explicitly, and StartTests asserts on Drawn(bt_dangnhap, ClientRectangle, ForeColor). The existing assertions should behave as before.